Several report and chart modules each run the same subgrouping loops, but each asks a differently named helper whether a row should be counted: RowInSubsetQC, IsValidRow, EvaluateRow and VarIsVisible. All of these loops should use one shared row-inclusion check. That way every chart and notes writer groups the same rows, and a change to the inclusion rule only has to be made once.

In this file the four subgrouping loops all follow the same pattern: walk from _parameters.First to _parameters.Last, skip rows that FilterEvaluator.CanShowRow rejects, then set _isEnabled from RowInSubsetQC(_currentRow) before counting the row. The loops in the other reporting module do the same with IsValidRow. ControlChartBuilder uses EvaluateRow and ChartNotesWriter uses VarIsVisible. The loops are nearly identical in structure. The comments describe the same blank-subgroup-value handling, and a reader can't tell whether the four helpers really apply the same rule. That spread is the problem. One chart could quietly include rows that another excludes.

I'm sending every call site through a single IsRowIncluded(row) check rather than picking one of the existing helpers and having the others forward to it. None of the current names describes the question well, and "VarIsVisible" or "_isDirty" in particular read misleadingly. The loop bodies and the flags they set stay untouched, so subgroup counting, the handling of leading blank values and label assignment are unchanged. Before switching, I still need to confirm that the four old helpers give the same answer for every row. If they don't, this change alters output, and that has to be decided on purpose. The old helpers can probably be removed once nothing calls them. A test should run each builder on the same data containing excluded rows and check that subgroup counts and labels come out the same as before.